When the Spacing of the color picker control changes, only the hit-test cell size updates. The column count and layout stay stale when AutoLayout is on, so cells overlap or wrap wrongly. Changing spacing should reflow the grid. A narrow control should still show at least one column rather than zero.

Today the Spacing setter updates _rectInfo.SelSize to colorSize plus _Spacing and then calls Invalidate. GetColumnNum depends on Spacing, but nothing recomputes columnNum, and the rectangles in _rectInfo are never rebuilt. The repaint therefore uses positions laid out for the old spacing. My fix is to recompute columnNum through GetColumnNum when AutoLayout is set, and then call _rectInfo.ReSize(rectType) before invalidating. I reuse those existing routines rather than working out the positions inline in the setter. When AutoLayout is off, the user's fixed columnNum stays as it is, but the rects still need ReSize.

There is also an edge case. With a small Width, GetColumnNum's integer division can give 0 or a negative value. Any later division by the column count would then break, so I clamp the result with Math.Max(1, …). A test should set a new Spacing with AutoLayout on and check that columnNum matches the formula. A second test should check that a very narrow width yields 1 column.